The package tests include a case for a package with no product type and expect it to load as suitable for any vehicle (Undefined). The resource builder does not produce packages like that, and the shared package-making helper carries an option that exists only for this case. The package tests should cover only packages shaped the way the builder makes them.

Today `MakePackage` takes a `product` flag that defaults to true. When the flag is false, it skips setting `resource.ProductType = VehicleTypes.Car`. The only caller that passes `product: false` is `PackageWithoutProductSuitsAnyDevice`, which reads the package back through `ResourcePackage.FromZip` and asserts that `ProductType` is `VehicleTypes.Undefined`. The helper's summary says it builds "a package as the resource builder makes it", and those packages always carry a product type. So this test pins down a package shape outside that description. It also keeps a branch in a helper that every other test uses.

I could leave the flag and drop only the test, but an unused knob invites new tests for the same unrealistic case. So I am removing both. `MakePackage` will always set the product type to Car, and the test goes. Before that, I need to search the file for any other call that passes `product:`. A named argument would stop compiling, which would at least catch it. The remaining package tests need no changes and should still pass, since they already relied on the default of true. I am trimming other suites of redundant cases in the same pass, so this fits that cleanup.